Upgrading contact storage can lose contacts. The upgrade splits a workspace's old single contacts.json list into one item per contact. It deletes the old list before it writes the new items. If any of those writes fails, every contact not yet written is gone, and nothing is left for a later run to retry. The upgrade should keep the old list until all per-contact items are written. A failed run then leaves the data intact, and the next working run finishes the move and only then removes the old list.

ContactRepositoryService.UpgradeStorage reads Segments/{workspace}/Database/contacts.json with GetItemOrCreate. It deletes that item straight away. Only then does it create the Contacts folder and call SetItem for each contact. The ordering is the whole bug: the old copy is gone before any new copy exists, so an exception partway through the loop loses whatever is left. The code comment even admits this. The accounts and CloudAPI upgrades in the same test already follow a write-then-delete order, and contacts should match them.

The fix is to move the DeleteItem call after the loop and outside the null check on oldContacts, and to rewrite the comment to say the old item is kept until the new ones are written. An upgrade that has only partly run may have left some per-contact files already written. A rerun just overwrites them with SetItem, keyed by contact.Id, so repeating the work is harmless. When the old item is missing, GetItemOrCreate probably returns an empty list. The delete then runs against an item that doesn't exist, and I should check that DeleteItem tolerates that. I'm not adding any rollback of partly written files, because keeping the source is enough for the next run.

The test I'm extending stores a single contact c1 in the old list. It blocks the target path Segments/ws1/Database/Contacts/c1.json by creating a directory there, so the write fails. It asserts that UpgradeStorage throws and that the old list still holds c1. After it removes the blocking directories, a second run should succeed. GetContacts should then return c1, and ItemExists on the old contacts.json should be false. That pins down both halves: nothing is lost on failure, and the cleanup happens on success.